Several test classes keep their own copies of the same helpers: finding the player, entering a stage and waiting for the title card to hand over control, holding a key until a condition holds, and tapping a series of keys. The copies are drifting apart and are tedious to maintain. Every game test should share one version of these helpers.

Today StageTests and ArenaTests each define a Player property, an Enter method, Hold and Keys. The two Enter methods differ only in that StageTests hardcodes Scenes.DemoStage while ArenaTests takes the scene as a parameter. CharacterTests inlines the same load sequence: turn off FPStage.checkpointEnabled, load the scene, step once, then run until FPStage.timeEnabled within 400 frames. StoryTests has its own Player and a Hold variant. I'll move Player, Enter, Hold and Keys into GameTest as protected statics. Enter takes the scene as an optional parameter that defaults to Scenes.DemoStage, so both the stage tests and the arena tests can call it unchanged. Keys keeps the six-frame gap after each Tap.

Each subclass then has to give way. StageTests and ArenaTests drop their copies. CharacterTests keeps its Enter(FPCharacterID) overload, but the body calls the base Enter() and returns its player. StoryTests has the most to change. Its Enter(string) only waits for FPStage.objectsRegistered and would hide the base method, so I'll rename it Open. Its Hold does an extra Engine.Step after releasing the key, so I'll rename it HoldThenStep and build it on the shared Hold. The existing tests should pass unchanged, since none of the helpers' behaviour changes.